The battle-test helper that ends a turn sometimes returns while the client is still replaying the enemies' turns. Tests that act right after it can then interact with stale or half-shown UI and fail intermittently. The helper should return only once the next hero can really act.

The helper reads Flow.Round and keeps sending "click End Turn" and "wait 3" until the round changes, for at most 20 tries. It then waits in "wait 1" steps, again at most 20, until an active End Turn object exists. The problem is that the End Turn button can be active before the client has finished showing the enemy turns. The next hero's cards are probably not dealt yet at that point, so a test that plays a card right away can fail.

I will keep the same 20-iteration poll and add one more condition to it. The loop also keeps waiting while an "AbilityCard(Clone)" object is present and active in the hierarchy. I am not adding a separate loop, because a single condition keeps the cap and the step size unchanged. I will also update the comment to say that the cards come after the enemy turns. One edge case: Find returns only one card, so the check looks at just that one. Tests that play a card straight after ending the turn should pin this down.